PuzzleDifficultyController still takes its stacking depth from the shared framework's ViewDepth enum, while other controllers are moving to the game's own depth definitions. It should use the game's menu layer so layering stays consistent across screens and the framework dependency goes away.

Right now the constructor hands (int)ViewDepth.UI to the base Controller. It also pulls in Teldelix.Unity.Defines and Teldelix.Unity.TaskFramework. The sibling controllers are being switched over at the same time. PuzzleCompletePopup and PrivacyDialog are moving to POPUPS, UpdateRequired to POPUPS_OVERLAY, StickerBook to HUD, and the loading transition to LOADING_SCREEN. If this screen keeps the old enum, it is the odd one out, and its depth value may not line up with the new layers. The puzzle difficulty picker is an ordinary menu screen, so GameDefines.ViewDepths.MENUS fits, and its popup flag stays false.

I'll drop both framework usings. That only works if nothing else in this file still depends on them, and I need to check that before the compile goes through. Teldelix.Jalvavia.Defines is already imported, so GameDefines resolves without a new using. The music caching before AddView stays as it is. A test should check that the view is added at the MENUS depth and still sits below popups opened from it, such as PuzzleCompletePopup.